The path segment component still builds against the old in-game engine namespace and carries imports that nothing in it uses. The engine types now live in the Ixtarex libraries, and the file has to compile against them. Its behaviour must stay exactly as it is: the owning path lookup, the start and end points, and the reservation flag.

PathSegmentComponent derives from Engine.Component and returns Engine.Vector3 for StartPoint and EndPoint. Those unqualified Engine names resolve against the old namespace, which is moving to Ixtarex.Engine along with the aspects (Ixtarex.Aspects). So I point the base class and both vector properties at Ixtarex.Engine and replace the old usings with Ixtarex.Engine and Ixtarex.Aspects. I keep the fully qualified Ixtarex.Engine.Component and Ixtarex.Engine.Vector3 rather than bare names. Game.Components and Game.Data are also in scope, and a bare Component or Vector3 could become ambiguous or bind to the wrong type. I also drop usings that this class probably no longer needs: Game.Serializer, Game.Aspects, Game.Sounds, the Path alias and the token-table extensions. I still need to confirm none of them is used further down the file. Owner still calls GameObject.FindComponent with GameExt.FindDirection.Root, and GameExt stays reachable through Game.Utils.Extensions.

Behaviour must not change. EndPoint still takes the first child's world position and falls back to StartPoint, so a segment without a child has zero length. NeedReservation stays browsable. Other files need the same namespace change, so I will check the whole solution builds. A test should confirm that a childless segment reports EndPoint equal to StartPoint, that a segment with a child reports that child's world position, and that Owner finds the root PathComponent.